In the Control Status page of a TM8100 file, a Type cell that is set (for example to "Transmit stun") is saved correctly, but after the file is reopened the cell does not reliably show that option's label. Opening the cell's drop-down list and closing it again without picking anything can also change the stored value. The cell should always show the label of the option it holds, and an edit that picks nothing should leave the value as it was.

The combo column in the grid probably uses the stock DataGridViewComboBoxCell. The engine gives an option's key either as a number or as text, while the options' keys are text. After reopening, the stored key (10 for "Transmit stun") probably fails to match any option as-is, so the cell cannot show its label. When the list opens, it starts on whatever text the cell shows. If the list is then closed, the shown text, not the key, is parsed back into the cell. That is how a pick of nothing can still change the value.

I would rather fix this in the grid than convert every engine value to text where it is bound. The column's cell template becomes its own cell type. When editing begins, it sets the list's SelectedValue to the key as text. When the value is parsed, it returns the list's SelectedValue and falls back to the base parse only when there is no list or no selection. For display, XpaDataGridView.OnCellFormatting replaces a key that the cell's ComboItems contain with that option's label, comparing the key as text. Keys the items don't know, null values, and header cells pass through unchanged.

The existing test picks "Transmit stun" and saves and reopens the file. It should then also check that the cell, read again, shows "Transmit stun" as its FormattedValue. After that it opens and closes the list with no pick and checks that the stored value is still "10". To support this, PickCell needs to accept a null value, meaning no pick. The test must also fetch the cell fresh through a lambda, because reopening the file rebuilds the grid.